The event connection-point setup in the collection event source's Init() is hard to read: it uses a throwaway variable named tmp, initializes it to null for no reason, and casts it to the type it already has. I want the code cleaned up with no change in behavior, so the wiring is easier to maintain.

Right now Init() declares a UCOMIConnectionPoint called tmp and sets it to null. It calls FindConnectionPoint with the event interface Guid, writing the result into tmp. Then it casts tmp to UCOMIConnectionPoint before storing it in m_ConnectionPoint. Both steps are redundant. An out argument is always assigned by the callee, so the null start value does nothing. The cast targets the type tmp already has. The name tmp says nothing about what the variable holds.

I'll rename the local to connectionPoint, drop the initializer and the cast, and assign it directly. The Guid bytes, the FindConnectionPoint call, and the ArrayList setup stay as they are, so behavior is unchanged. I'm giving the matching Init() in the other event source the same treatment so the two stay alike. While I'm at it, I'm removing the empty else-return branches in the sink helpers. There's no new logic to test, so a build plus a quick check that events still reach their delegates is enough.